The chat window cannot send anything. Typing a line and finishing the edit in the input field does nothing, so players can only read chat. Finishing the edit should send the line to the channel of the tab being viewed, and empty lines should be ignored. The guild tab should only be usable when the chat server holds the player in a guild channel; otherwise the player should be offered the guild invitation prompt. The channel button and the server-language label should show the player's current channel and language.

Right now `InitWindow` in `ChatWindow` is empty, so nothing listens to `chatInputField` and a finished edit goes nowhere. I'll hook `onEndEdit` there, behind a null check like the other UI references, to a handler (`OnEndEdit_ChatInputField`). Where that handler lives in the partial class still needs a look. The real work goes into a small `SendChatMsg`. It returns early on a null or empty string, otherwise calls `ChatDataMgr.Instance.TrySendChat(_curFilterType, _message)` and clears the field. I won't add the line to the list locally. `ChatListUI` already gets later lines of its filter by event, so the server's echo puts the line in the list, and adding it locally as well would probably show it twice. Because `onEndEdit` also fires when focus simply leaves the field, the handler should probably decide whether that counts as a send.

For the guild tab, the test is whether the chat server holds the account in the guild channel, `ChatNetworkMgr.client.IsJoinChatGuild()`, not the game's own guild data. That channel is where the message has to go. When that check fails, I show the ask box with code 1500 through `Helper_MsgBox.ShowAsk`, using `EventLoadGuildInvitiation` as the callback. I'll confirm that callback exists before relying on it.

Two small display helpers round this out. One writes `ChatDataMgr.Instance.channelID` into `channelBtnLabel`. The other writes the language name into `ChatServerLanguageLocalizeString`. This matches `ChatChannelPopup`, which sends the channel move with `_type.ToString()`. A test should check four things: an empty string sends nothing; a non-empty line goes out with the current filter type and the field ends up empty; the guild tab without a joined guild channel raises ask box 1500; and the channel label matches `channelID`.